An exit register (registrosalida) can have several validators, and the pending list in ucRegistrosSalida shows the registers whose FechaValidacion is still empty. The screen's VALIDAR only writes the date for the one validator who acts. The register's own validation date does not properly follow its validators. A register with two validators should stay in the pending list until both have validated, and leave it once the last one does. This should hold in the schema in db/gestioncacoa.sql, whatever writes the validators' dates, and the schema tests should cover it.

The pending list filters v_registrosalidaextendido on FechaValidacion IS NULL. VALIDAR does an UPDATE of validadoresregistrosalida, setting FechaValidacion = NOW() for a single idValidador. Nothing ties the register's date to the set of its validators, so the pending state is probably wrong when there is more than one validator. Either it never clears, or it clears too early, depending on how the view picks up the date. I still need to look at how the view builds that column now. The rule I want is simple. The register's FechaValidacion stays NULL while any of its validators has none, and it takes a date once every validator has one.

I'd put this rule in the schema rather than in the screen. One way is a trigger on validadoresregistrosalida that updates registrosalida. The other is to derive the column in the view from the validators' dates. Either way, any code path that writes a validator's date gets the same result, and the screen keeps doing exactly what it does. A VB-side check after VALIDAR would leave the data inconsistent for other writers.

There are edge cases. A register with no validators at all needs a deliberate answer, and I should check what the screens expect there. A validator's date being cleared again should probably put the register back to pending. Inserting an extra validator after everyone else has validated raises the same question. These all push toward recomputing from the full set of validators rather than stamping a date once.

The test should pin down the core behaviour, inside the usual rolled-back transaction. I create an organ, an exit register with PosicionSello 2, two firmantes backed by the persons Ana and Luis, and a validator for each. I use the exact pending filter and the exact UPDATE that VALIDAR issues. The count is 1 before anyone validates, still 1 after Ana, and 0 after Luis. The class summary should also mention this new area of coverage.